Two related problems in the crossover settings. First, after settings are loaded, the bounds that stop the high-pass and low-pass crossover frequencies from crossing come from the raw stored values. They do not match what the crossover controls actually hold, so the sliders and the graph can end up constrained wrongly. Second, saving settings to JSON is only possible through the save dialog. Other parts of the app need to save to a given file path directly, without a dialog.

When the form fills the page, it copies each xover entry into the point's Fc and Enabled. It then sets the mutual bounds: ListHLpf[1].FcUBound and ListHLpf[0].FcLBound, plus the matching Fc.UBound/LBound on lbDrawMouse1.Xover. It takes those bounds straight from xover[0].Fc and xover[1].Fc. The raw config value and what the control ends up holding can differ, for example if the control clamps or rounds on assignment. In that case the bounds describe a state the UI isn't in. I'll derive the bounds from the controls' FcValue instead, so the list and the graph agree with what is displayed. The uint casts for the graph bounds stay. I still need to check that FcValue reflects the value just set, and not a deferred one. A test should load a config whose Fc values would be adjusted by a control. It should then check that each bound equals the other control's displayed value.

For saving, the dialog handler writes conf.ToJson() inline. There is already an internal openFile(string) for the load path. I'll add a matching internal saveFile(string) and have the dialog call it. That way other callers can save without a dialog, and the file content stays exactly the same.